The online package check on a booking overwrites the package the guest actually chose on each reservation line. It writes the best package it finds into the line's ArrangementID, and on the losing lines it clears that ID to null, so the chosen package is lost. The packages it loads also come without their extra costs, so any cost worked out from them may miss those amounts. The line should keep the guest's chosen package and record the check's best package separately. The packages should come with their extra costs so that package pricing is complete.

The helper picks candidate packages for the booked units. These are live arrangements with ArrangementOp set to MaximaleBezetting, inside both the publish and the reservation windows. It also handles the holiday packages with ids from 69 to 72: it either adds them to the candidate list or adds them to the excludes, depending on the header's MinimumAantalNachten. Later it chooses a winner and writes the winner's ID into ArrangementID on the winning result line and on the line with the same Regelnummer. On lines that do not win, it sets ArrangementKosten and ArrangementTax to zero and ArrangementID to null. ArrangementID is also the package the guest chose, so this check erases or replaces the guest's choice. That is the main defect.

ReserveringRegel now has a nullable ArrangementIDID, described as the package the online check found best, apart from the chosen ArrangementID. I point all three writes at ArrangementIDID and leave ArrangementID alone. I considered restoring ArrangementID after the check, but a separate field is simpler and keeps both facts visible. The winner and losers still get their costs set or zeroed as before. Only the package reference moves. The name ArrangementIDID is unclear, but it is the name the model uses, so I follow it. The database probably needs a matching column, and that still needs a look.

The second issue is that the Arrangement queries load the packages without ArrangementExtraKosten. ToArragementTotaalTable and the pricing after it probably read those extra costs. Lazy loading might or might not fill them, so I load them up front with IncludeOptimized. This applies to the main query and to both holiday-package queries. The excludes branch only reads arr.ID, so the include there is not strictly needed, but I keep the three queries the same so they do not drift apart.

A test should run the website booking flow through the Dispatcher against garrofen_test, with the business controllers mocked. It should assert that a line keeps the ArrangementID the guest chose after the check, that ArrangementIDID holds the winning package on the winning line and on lines with the same Regelnummer, and that losing lines end with ArrangementIDID null and zero costs while their ArrangementID stays the same. A package with extra costs should give a total that includes them. I should also search for other readers that still expect the check's result in ArrangementID.